The character editor code is cluttered with leftover noise that makes it hard to read and review. Numeric controls are filled through explicit casts that the compiler does not need, race collections are cast to IEnumerable before being appended, and the ability-score handlers use meaningless names like val1 and val2 for what are plainly totals. I want this code tidied so it reads the way a person would write it, with clear names and no redundant conversions, while the editor behaves exactly as it does today.

Right now the block that loads a character into the form assigns each NumericUpDown's Value through an explicit (Decimal) cast: height, weight, money, experience, initiative bonus, the six base and six misc ability scores, and the magic and misc save bonuses. The conversions compile without those casts, and they probably come from integer properties, since the ability handlers store values back with (int). An integer converts implicitly to decimal with the same value, so writing the casts out adds nothing. The Saga getter returns null through a (SagaCentral) cast that does nothing. The race-loading code casts BaseSpeeds, Feats, SpecialAbilities, SavingThrowModifiers and Languages to IEnumerable of their element type before each AddRange call, which AddRange already accepts.

The ability handlers, strengthChanged, dexterityChanged, constitutionChanged, intelligenceChanged, wisdomChanged and charismaChanged, each add base, racial modifier and misc into a local called val1, and the initiative calculation puts its sum in val2. These names say nothing. Each one holds a total: the ability total shown in totalStr, totalDex and the rest, or the initiative total shown in totalInitBonus. I rename them all to total. No handler has two of these locals, so the name does not clash.

I do only the smallest step here on purpose. I could turn the six ability handlers into one shared helper, since they differ only in which controls and which racial modifier they use. But strength and dexterity do more afterwards: strength updates grapple, and dexterity recomputes armor class and initiative. The other four call UpdateMagicKeyAbility with their own ability. Merging them would change how the code flows. This task is for readability with the same behavior, so I keep every call and its order as it is. The (int) casts on baseStr.Value and the others stay, because decimal to int needs an explicit conversion and it truncates toward zero, which the comments already describe. The Convert.ToInt32 call in the initiative calculation also stays, since it rounds, and that behavior must not change.

For edge cases, the existing comment still holds: setting a Value outside the control's Minimum and Maximum throws ArgumentOutOfRangeException. Removing the cast does not change which values are in range. The race AddRange calls still append without clearing first, so calling them twice still adds the entries twice. Removing the casts does not change the element types, only the spelling. The ability totals still read character.Race, not cRace.

The same cleanup probably belongs in the other parts of this CharacterEdit partial class, so the whole editor reads consistently. That covers the (Item) casts on curWeap properties, the redundant string cast on damRedType.Text, and the two-step temporaries when pasting abilities and skills. It also covers a clearer armorAC name in place of tempAC in the armor class calculation, and switching on character.Size by its enum members instead of raw integers. The Size switch needs a careful check that every integer case maps to the same enum member as before.

A test should show that nothing changed. After loading a character, each numeric control should hold the stored value. Base 14, racial +2 and misc 1 should still give a strength total of 17 with the matching modifier text. A Dexterity modifier of 2 and initMod of 1 should still give an initiative of 3. Loading a race should still append its speeds, feats, abilities, save conditions and languages to what the character already has.